The camera LED button on the quick check screen does nothing on the hardware. Pressing it flips the LED state inside the screen, but nothing reaches the cabinet's output, so the camera LED never lights. The button should switch the physical LED the same way the other LED test buttons do.

In QC, OnCameraLED only flips m_CameraLed. The all-on/all-off handler and the rainbow handler also set m_CameraLed, but they never pass it on. A comment there even says the flag is only stored and no output is sent. The special button LED beside it already goes out through m_Io.SetBoolean, and an output type, BooleanOutputType.CameraLed, probably exists for this. So the simple fix is to call m_Io.SetBoolean with CameraLed right after each place that assigns m_CameraLed, and drop the stale comment. If only OnCameraLED sent the output, the bulk toggles would leave the hardware showing a different state from the flag.

For the test, I add to the existing quick check test. It calls OnCameraLED on the QC component and asserts that io.GetBoolean(CameraLed) comes back true. That assumes the LED starts off, which I should confirm. I also update the test's header comment to mention the camera LED.